The test files carry "J" job codes in their comments: J01–J04 in the boot tests, J08–J15 in the camp screens tests, J22–J34 in camp screens III, and J44–J50 and J32 in the monster tests. Some comments hold nothing but the code, and many open with a code and a colon. These codes point to a job list that a reader of the tests cannot see, so they add clutter and no meaning. They should go everywhere. Each comment should keep only the behaviour it describes, and header comments should list just the areas they cover.

In this file, each test sits under a comment that starts with a job tag. Some are bare, like "// J08" above HudCoinPlusTradesEnergyForCoinAndTopMenuOpensShop. Most are a prefix, like "// J09: shop tab "items" (label 4), ...". The file header also names the range: "Camp screens (J08-J15): the HUD, the shop, ...". The tags are the only link from a test to some outside job numbering, and the tests don't depend on them. They make the comments noisier, and they get out of date whenever tests move. One example already shows this: the HUD test for settings and first-charge sits after the J15 gamble test but is still tagged J08. Dropping the tags also removes the false hint that the file is ordered by job.

The approach is a straight edit. Bare "// Jnn" lines go away entirely, because nothing is left once the tag is gone. Prefixed comments lose the "Jnn: " part and keep the description unchanged. I'll leave the lowercase starts as they are ("with under 20 energy the coin ...", "short of diamonds: ...") and not recase them. That way every description stays word for word what it was. The header loses the parenthesised range and becomes "Camp screens: the HUD, the shop, ...".

I could replace each tag with a more meaningful grouping, such as region comments or nested classes per screen. But the method names already say what each test pins down, and the description comments cover the rest. A new structure would be churn beyond the goal. I'll also keep the comments that have real content, rather than cutting all comments down to the method names. The extra details matter: label indices, item ids like 80102 holding 20102 and 20301, the 50-diamond level-2 price, and slot 31 costing 10 diamonds. The test names don't carry any of that.

There are a few things to watch. Some comments run onto a second line, such as the smithy diamond upgrade and the bag equip/unequip ones. Only the first line carries the tag, so the continuation line stays as it is. I must not touch Chinese string literals or anything inside assertions, only comment text. Some descriptions contain their own colons, for example "short of diamonds: a confirm, then the diamond tab". So I remove only the leading tag plus its colon, not the first colon in the line.

The same cleanup has to happen in the other test files, so no tags are left behind. The boot tests have bare J01–J03 lines and prefixed ones. Camp screens III has a header reading "(jobs J22-J34)" and J22, J23 and J24 prefixes. The monster tests have a header with "(J44-J50, J32)". The header sentences keep their wording minus the range. After that, searching the test sources for a "J" followed by digits in comments should return nothing. That check is the quickest way to confirm the sweep is complete, though I should still look at what else it matches, since item ids and other numbers in code won't carry a "J".

No behaviour changes, so there is no new test to write. What matters is that the test project still builds and every existing [Fact] and [Theory] still runs with the same names, so any history tied to test names is unaffected. Comments have no effect on compilation. A build plus a test run is enough to show that nothing but comment text changed. I'll also read over the result once to make sure no comment line was left empty or with a stray leading colon.